Loading a saved project file goes wrong at the absorption surfaces. The file stores ten doubles for each surface, with the extra mck7 value last, but the loader reads one fewer. Saved surfaces should load back faithfully, with that last value kept.

Right now the reader gets the absorption ratio and the GA parameter pairs for each absorbing surface. The last of those are GAkMin and GAkMax. Then it calls ReadString for absListMat and goes on to the PML fields. The comment I'm adding says the writer emits ten doubles per surface, with mck7 at the end. So the reader is one double short. ReadString then starts on the bytes of that unread value, and every field after it, plus every surface after this one, comes out misaligned. That fits garbled material lists or a failed load.

The fix is to read one more double, GAk2, right after GAkMax and pass it into the RecSurf constructor after GAkMax. The RecSurf constructor needs a look to make sure it takes that extra parameter in that position. I'm matching the writer's order, not skipping the value, so the value makes the round trip. Files saved before the writer added the tenth value would fail now, so I should check whether any exist. A test should save a surface with distinct GA values, reload it, and assert that GAk2, absListMat, pmlFlag and pmlNum all match the originals.